The operator-related code in this settings control spells out the full namespace, Quaretix.InShop.BusinessLayer.EnumSearchOperator, every time it uses the search operator type: in the format handler, the image switch, the list that fills cbOperator, and the selection-change handler. That makes these short methods hard to read and out of step with other designer code that uses the plain name. Refer to the operator type by its short name throughout the file. Behaviour must not change: the same operators, friendly names and images should appear in the combo.

Right now every mention of the search operator type in this control is fully qualified. cbOperator_Format casts e.ListItem to Quaretix.InShop.BusinessLayer.EnumSearchOperator before asking FilterManager.GetSearchOperatorFriendlyName for the label. The image method switches on the same long cast, and every case label repeats the namespace. The block that fills cbOperator declares a List of the long-named type and loops over it, and cbOperator_SelectedIndexChanged casts SelectedItem back before writing it to condition.SearchOperator. None of this is wrong, but the namespace noise takes up most of each line and hides the part that matters, which is which operator maps to which image.

There is no functional cause here; it is a readability problem. The sibling control that builds the SearchOperators combo has the same long names, and I am shortening them there too, so the two files will read alike. Some other designer files already use the short name, for example in the switch that maps EnumSearchOperator to EnumCompareOperator.

The only real precondition is that the short name resolves to the same type. This file lives in Quaretix.InShop.Designer.SettingControls, so EnumSearchOperator resolves only if Quaretix.InShop.BusinessLayer is imported. I need to check the usings at the top and add that import if it is missing, not keep one qualified mention somewhere. I also need to check that no other imported namespace declares its own EnumSearchOperator. If one does, the short name becomes ambiguous and the compiler rejects it, or, worse, it binds to the wrong type if one is nearer in scope. The other idea the code suggests, a using alias for the long name, would also work, but it adds a second name for a type the rest of the designer already calls EnumSearchOperator, so a normal namespace import is the better fit.

The switch needs the most care. The grouping must come through unchanged. LESSEQUAL and OLDER share btn_less_equal, HIGHEREQUAL and YOUNGER share btn_higher_equal, and LIKE and STARTSWITH both use btn_like. ISEQUAL, NOTDEFINED and any other value go to the equals image, as the comment says. The case labels are enum constants, so renaming them does not change matching. The casts in the format handler and the selection handler still assume that cbOperator holds only operators, which the comment in cbOperator_Format already states. That assumption is not touched. The getTypeForOperator call after the assignment works as before.

No other code has to change for this file. The matching cleanup in the companion control covers its declarations, the NOTDEFINED check, the is-test in SearchOperators_Format, and the ISEQUAL and LIKE defaults for a new condition. I will leave the Resources references to Quaretix.InShop.Designer.Properties fully qualified. They are a different type and are not part of this task.

A test can only pin down that behaviour is unchanged. The project should still build with no ambiguity errors. For a constraint, cbOperator should list the same operators as FilterManager.GetSearchOperators returns, with the same friendly names. Each operator should still get its image, with OLDER, YOUNGER and STARTSWITH still sharing images with LESSEQUAL, HIGHEREQUAL and LIKE. Choosing an operator should still set condition.SearchOperator to that value.